The COM interop declarations for the ISPICREC control are hard to read. Attributes on `ISPICRECClass` and `_DISPICREC` pass bare numbers for the class interface type, the interface type and the type-library flags. A reader cannot tell what they mean without looking up the enum values, and the doc comment on `_DISPICREC` refers to "InterfaceType 2". I want these declarations to say what they mean by name. The runtime must see exactly the same attribute values, because any change would break how the control is created, dispatched or how its events hook up.

Today `ISPICRECClass` carries `ClassInterface((short)0)` and `TypeLibType((short)34)`. `_DISPICREC` carries `InterfaceType((short)2)` and `TypeLibType((short)4112)`. These attributes all have constructors that take the matching enum, so I can write the same values by name. `ClassInterfaceType.None` is 0 and `ComInterfaceType.InterfaceIsIDispatch` is 2. For the flags I have to break the numbers into bits exactly. 34 is `FCanCreate` (2) plus `FControl` (32). 4112 is `FDispatchable` (4096) plus `FHidden` (16). If I combine them with bitwise OR, the resulting metadata value is unchanged, so there is no behaviour change. I'll use fully qualified names to match the surrounding style and not add a using directive.

Some things must stay untouched. The `ComSourceInterfaces` string keeps its double NUL terminator; the class comment warns that removing it breaks event hookup. The GUIDs stay as they are. The comment on `_DISPICREC` currently says "InterfaceType 2", so I'll reword it to name `InterfaceIsIDispatch`. Its point about DispIds having to match the class still holds. Nearby connection-point helpers build their interface IDs from byte arrays, and one has a redundant cast to `IConnectionPoint`. Those are being moved to readable forms in the same pass. Other interop classes in the project probably use the same numeric casts, and they deserve a look for consistency.

A test should read the attributes through reflection on both types. It should check that the class interface type, interface type and both TypeLibType flag values equal 0, 2, 34 and 4112. It should also confirm that the event interface string still ends in two NULs. If a COM host is available, creating the control and attaching an event handler would confirm nothing changed at runtime.